The scripted input shell can tap objects, set values, wait and quit, but it cannot simulate finger drags or two-finger gestures. Because of that, scripts cannot test touch-driven behaviour such as panning or pinch-zooming. I want a command that moves one or two fingers across the screen for a frame, so these interactions can be scripted too.

Today the shell dispatches on the first word of each line to tap, set, wait or quit, and the default branch throws an ArgumentException that lists those commands. Every command is followed by one frame. No command feeds synthetic touches, so anything that reads Input touches never sees input from a script. I'll add a touch command. It reads the rest of the line as floats with the invariant culture, and each group of four numbers is x, y, dx, dy for one finger. For each group I build a Touch in the Moved phase with the finger index as its id, pass the array to Input.SetTouches, run EngineHost.Frame, and then call SetTouches with nothing so the touches last exactly one frame.

Reading the line directly is simpler than fitting it into the arg/value split, because a touch takes four or eight numbers. Any trailing numbers that don't make a full group of four are dropped. The header comment and the error message both need to list the new command. A test should check that two fingers arrive with ids 0 and 1, the correct positions and deltas, and the Moved phase, and that there are no touches left on the next frame.